When a user dismisses the calibration cancellation dialog without cancelling, listeners still get a "Cancelled" status change, so other views treat a live calibration as cancelled. The status change should fire only on real cancellation. Separately, refreshing the current calibration should not fail when no data library is available.

In the cancel flow, after the dialog closes, the code raises two notifications unconditionally: InvokeOnMenuUpdated and InvokeOnControllerStatusChanged with ControllerStatusChanges.Cancelled for currentCalibrationId. The comment even says both fire whatever the result. fxResult is only set to true inside the success path, so a user backing out of the dialog still broadcasts a cancellation. The menu refresh is harmless to keep unconditional, since the dialog may have changed state either way. The status event, though, should be gated on fxResult. I'll rewrite the comment so it states the new contract rather than leave it contradicting the code.

In the refresh routine, currentCalibration.CloneFromSource awaits dataLib.GetCalibration, which dereferences dataLib with no check. When dataLib is null I'll skip the reload but still raise the menu update so the UI stays consistent. A test should check that dismissing the dialog raises no status change while a successful cancel raises exactly one, and that the refresh completes with a null dataLib.